Clicking OK on the form without a save path, or with a listed file that is not a raster, should fail with a clear message and leave the form usable, so that a later click with corrected inputs still runs the cut and finishes normally.

The current UI test covers only the happy path. It loads an RGB raster, clicks btnOk, waits for lbTips to start with "耗时", and expects exactly one message, "系统提示：". Nothing checks what happens when the inputs are bad. The likely failure is that a bad click leaves the form stuck: IsProcessing stays set, or the controls stay disabled, because an error thrown while opening a non-raster like shapes.dbf escapes the normal cleanup. The cutter's Dispose is also changing so that it releases the Datasets in Rasters, not only the mask raster. I still need to check that the failure path in the form disposes the cutter, so that a half-opened run does not keep files held.

The test should drive both failures on one Host before the successful run. The first click has no save path, which should give "参数设置异常". The second click has the save path set but a .dbf in listBoxFileList, which should give "提示". After both, the normal LoadRgb and click must still complete. The assertions pin the message order and count as all three messages, the form title ending in "s", and IsProcessing being false. The failure after opening may happen off the UI thread, so the last two waits get a 10000 timeout.